The TrackItDown datasource configuration still uses lossless-charge and currency-definition values that the shared APICommon.Common enums no longer have, so the project does not build. Map its settings onto the current enum members so it compiles and keeps pricing tracks sensibly.

The constructor sets LosslessChargeType to PercentageCharge and CurrencyDefinitionType to FixedOrBaseRate. The shared enums now offer Surcharge, None, Unavailable and Absolute for lossless charging, and Fixed, UserDefined and Dynamic for currency. The other datasources are being moved onto these names in the same pass. I pick Surcharge, which is also what most of them use. In AddLosslessWeighting, Surcharge adds the value returned by GetLosslessWeighting(currencyCode, price) to the price. With a weighting of 0.2f, that means adding whatever GetLosslessWeighting returns, not simply plus 0.2, so I still need to check that this matches what the store charges.

For currency I choose Dynamic. The currency switch in TrackDatasource resolves Dynamic through CurrencyCodeFromGeoLocation. CurrencyNeedsSettingOnSession and DefaultCurrencyCode "GBP" stay as they are. A test should pin down the currency code this datasource reports and the lossless price worked out from a known lossy base price.